The GUI drawing code in ExampleClass is hard to read because several locals have throwaway names: the row height is `heightt`, the number of visible rows is `jjj`, the loaded saved entries are `l`, and the big-text label style is `teeeeee`. Anyone maintaining the saved-list panel or the stats labels has to work out what each one means before touching the layout or scroll logic. I want these locals to have descriptive names that match the Italian naming already used around them (`sfondo`, `carica`, `ideale`), with no change at all to what is drawn or how the panel behaves.

The saved-list block builds a label style `tex` at font size 30 and measures the height of a sample string at width 500 into `heightt`. It then computes how many rows fit in the panel as the smaller of `Ceil(posareaf[1] / heightt - 1)` and 30, storing that in `jjj`. It loads entries with `carica(29, 0)` into `l`. For each row it draws a stripe on even rows and a label, falling back to a "too long to be showed" text when the label is wider than `posareaf[0] - dimm`. It also draws a button that either copies the entry into `ideale` or, when `trashing` is set, takes the other branch. When `jjj` is below 30, a vertical scrollbar runs from 0 to `30 - jjj + 1`. Further down, a label style `teeeeee` at font size 50, anchored upper-left, draws the "Colength =" and "HS =" lines.

Nothing is broken. The need is readability. `jjj`, `l` and `teeeeee` carry no meaning, and `l` is easily confused with `1` inside expressions like `l[i + (int)scroll]`. The rest of the file already mixes in Italian identifiers such as `sfondo`, `carica`, `ideale` and `posareaf`. So I'll use Italian names: `altezza` for the row height, `righe` for the visible row count, `salvati` for the loaded entries and `etichetta` for the big label style. An English set would also work, but it would clash with the surrounding names. I'm leaving `tex`, `lab`, `posareaf`, `postex` and `dimm` alone to keep the change small and focused on the worst offenders.

This has to be a pure rename. Every expression must stay the same, apart from the identifier swapped in. That covers the `Mathf.Min(..., 30)` cap, the `i % 2` stripe and button offset `(1 + i % 2) * altezza`, the `Mathf.Max(..., 0)` clamp, the `righe < 30` scrollbar condition and its upper bound `30 - righe + 1`. The `salvati[i + (int)scroll]` indexing keeps its current bounds behaviour, whatever that is. I'm not touching the relationship between the 30-row cap, `carica(29, 0)` and the scroll range here.

Every use has to be updated, and there are many. `altezza` appears in each rectangle: stripe, label, the too-long label and the button's x, y, width and height. `righe` is used in the array size, the loop bound, the scroll condition and the scroll range. `salvati` is used in both the label text and the `ideale` assignment. `etichetta` is used in its two property assignments and both label calls. A missed occurrence would fail to compile, since the old names stop existing, so the compiler catches omissions. The real risk is a rename that collides with an existing field or local. I still need to check that `altezza`, `righe`, `salvati` and `etichetta` aren't already declared in the class or in the enclosing method scopes, because shadowing a field could compile silently.

The edge cases follow from the logic staying the same. When the panel is tall enough that `righe` hits 30, no scrollbar appears. When the panel is short, `righe` can be small or even zero or negative, and the array allocation behaves exactly as before. The `trashing` branch is untouched apart from the name of the list it reads.

There's no automated test around immediate-mode GUI here, so verification means a clean compile and a visual check. The saved list should show the same number of rows, the same striping and the same scrollbar range at a couple of window sizes. Clicking an entry should still set `ideale` to that entry. The Colength and HS labels should render at the same size and position.